The cavalry formation table loads wrong X and Z offsets, or fails to load, on machines whose system locale uses a comma as the decimal separator. Decimal values in the CSV should be read the same way on every machine, whatever the user's regional settings.

In CSVFormationCavalry, each line is split, and the X and Z columns go through float.Parse with no format provider. That means the current thread culture decides how the text is read. Under a locale such as German or French, a value like "1.5" is either rejected or misread, because '.' is not the decimal separator there. The CSV data itself is written with dots, so parsing has to use a fixed culture. The fix is to pass CultureInfo.InvariantCulture to both calls. I don't want to change the thread culture globally, because that would have side effects well beyond this loader.

Other CSV loaders in the project probably parse floats the same way and may need the same treatment. That still needs a look. A test should load a row such as "1,1.5,-2.25" with the current culture set to de-DE. It should check that fX is 1.5 and fZ is -2.25, not a parse failure or a scaled value.